Each client test file carries its own private helpers for reading the rendered screen dump and the server log. The chat and party tests have a button-under-label lookup, a hand-split coordinate parse and a sleep loop waiting for a prompt to leave. Other files have their own disabled-button check and sent-frame counters. These copies differ subtly. Some fail silently when a caption is missing, and one waits by sleeping without advancing frames. I want the chat and party tests to use one shared way of asking these questions, so failures are clear and the tests behave consistently.

The chat and party tests check whether the "Отправить" and "Пригласить" buttons are disabled with a local ButtonUnder. It splits the screen into lines and takes the last index of a line starting with the label and caption. It then returns the first "button " line after that, and the tests assert that the trimmed line ends with "disabled" or contains no "disabled". The weak spot is the missing case. FindLastIndex returns -1, and Skip(-1) skips nothing, so the first button on the whole screen is checked without any error. A check for "not disabled" can pass because the wrong button happens to be enabled.

Another test file already has its own regex-based Disabled. It matches the label's rectangle and looks for an invisible button with the same rectangle. That is a second, different idea of the same check. Rather than copy either one into this file, I want a single static Disabled on ClientRun. It finds the first label whose line starts with the quoted caption followed by a space, throws with the screen in the message when there is no such label, and reports whether the next button line ends in " disabled". The closing quote after the caption keeps "Пригласить" from matching a longer caption such as "Пригласить в группу". Requiring " disabled" with a leading space is stricter than the old "ends with disabled". I keep the "next button line after the label" rule because the tests already depend on it and it needs no rectangle string to match exactly. First rather than last is a change in which label wins. I expect each of these captions to appear once on the screens involved, but I need to confirm that against the party window before relying on it.

The invite test finds where "[Общий] Bob:" is drawn by splitting the matching line on spaces and parsing the second-to-last token as "x,y". That only works while the label line keeps the same number of tokens after the coordinates. A LabelAt helper with a regex avoids this. It finds a label whose text ends with the given text, captures the two integers straight after the closing quote, and returns them as a named tuple, or (-1, -1) when nothing matches. The right-click then becomes at.x + 80 and at.y + 10, with the same offsets as now.

The wait for the invitation to disappear sleeps in 100 ms steps for up to 20 seconds while "Olga приглашает" is on screen, then asserts that "приглашает в группу" is gone. It polls for one string and asserts another, and it never advances the client. A WaitGone on ClientRun polls for the same text it checks, drives "frames 5" between reads, and throws a clear error when the text stays past the timeout, 20 seconds by default.

Once these helpers live on ClientRun, the System, System.Threading and Array-based code in this file is no longer needed, so those usings go. The sibling test files should follow. The inventory tests' Sent filter and the events tests' Count and Disabled should move onto the shared Sent and Disabled so that no private variants remain. ClientRun needs System.Text.RegularExpressions for LabelAt.

The test changes here are behavioural rewrites, so the suite itself is the check. Every existing assertion should keep passing with the shared helpers. The disabled/enabled transitions matter most: an empty or whitespace message, the player's own name and a current member in the invite field, a leader other than the player, and a full group of six. A missing caption must now fail loudly instead of reading an unrelated button.